The program is now called 스마트PDF뷰어, but the text-watermark window still sits under the old 심플PDF뷰어 namespace. It also reads its data folder from the old settings class, which no longer matches the renamed settings. The text watermark needs to build and behave as before under the new name.

The text-watermark window declares itself in 심플PDF뷰어.Conversion.PDF_Watermark_Text. When it looks for its files, it builds a DirectoryInfo from Data.Program_Settings.Basic_DataFolder_Path and loops over GetFiles() to set the _flag_fileName flags. The settings now live in the static Program_Setting class under 스마트PDF뷰어.Data, so the old namespace and the old class name no longer line up. I'm keeping this to a rename: the namespace becomes 스마트PDF뷰어.Conversion.PDF_Watermark_Text and the reference becomes Data.Program_Setting.Basic_DataFolder_Path. The relative Data. prefix still resolves inside the new namespace. I'm not adding a using directive, and the folder scan itself stays as it is.

The matching XAML x:Class probably has to move to the new namespace too, or the partial class will split, and that needs a check. The text preview window changes in the same way, and so do the image-watermark files, though the image preview file also changes its using directives and gains a new one. A test should confirm that the window opens and still finds its files in Basic_DataFolder_Path.